The Google OIDC client hard-codes three values inline: the RS256 algorithm name it accepts on signing keys, the exact Google issuer string it requires in the discovery document, and the 65536-byte cap on response bodies. The same values probably also live in the token validator and in the shared endpoint settings. Copies scattered this way can drift apart without anyone noticing. The client should use the same shared values as the rest of the Google sign-in code, so that each one has a single definition and behaviour stays unchanged.

Right now `GoogleOidcClient` compares a JWK's `Algorithm` against the literal "RS256". It checks the discovery `Issuer` against the literal Google accounts URL with no trailing slash. It also passes a bare 65536 to `ReadBoundedAsync` and explains the number in a comment. The same facts are probably defined already for other code: the validator has `IdTokenValidator.Rs256`, `GoogleIssuers.Https` holds the issuer, and `GoogleEndpoints` already supplies `Timeout` to the very same calls. I need to confirm that `GoogleEndpoints.MaxAnswerBytes` exists, or add it there. Having two spellings of the same value is the real problem. If one copy is edited and the other is not, the JWKS filter can accept keys the validator rejects, or discovery can disagree with token issuer checks.

I'll point the client at the existing shared values rather than adding private constants to this class. Private constants would only move the duplication, not remove it. Once `MaxAnswerBytes` names the limit, the comment about the 65536-byte cap says nothing the name doesn't, so it goes. The comment about the issuer needing an exact match with no trailing slash stays, because the comparison is still ordinal.

Nothing should change in behaviour, provided the shared values equal the old literals. I need to check that `IdTokenValidator.Rs256` is exactly "RS256" and that `GoogleIssuers.Https` is the exact Google issuer string with no trailing slash. `MaxAnswerBytes` must be 65536. It also has to be a type `ReadBoundedAsync` accepts and visible from this class. Existing tests should pin this down: a JWK whose alg is not RS256 is skipped, discovery with a trailing-slash issuer is rejected, and a body just over the cap fails while one at the cap is read.